The background spawner always waits until the stack has scrolled a full background height (yOffset) before it spawns the next piece. That is too late for some scenes, where a seam or gap shows at the top. Designers want to tune from the Inspector how far ahead a spawn happens.

Right now the scroll-based trigger works out `gap` as `lastSpawnTopY - curTop` and compares it against `triggerGap = Mathf.Max(0.1f, yOffset)`. So a new background spawns only after the stack has moved one full yOffset. The other trigger fires when the current background drops below `spawnTriggerY`. Both thresholds are fixed, and the first one is tied to the spawn height, so there is no way to spawn earlier without also changing how far each spawn adds. I am adding a serialized multiplier that scales yOffset inside the trigger only. Each spawn still adds a full yOffset, so placement stays the same. A default of 1 keeps the current behaviour.

The existing `Mathf.Max(0.1f, …)` floor still applies to the scaled value. A multiplier of zero or less therefore cannot cause a spawn on every frame. It is clamped to 0.1 units. Values below 1 spawn ahead of time. Values above 1 delay spawning, and the `spawnTriggerY` fallback still covers that case. Spawning early stacks more backgrounds above the view, which could grow the count if `destroyY` cleanup falls behind, so that probably deserves a look. A test should check that with a multiplier of 0.5 the spawn fires once the gap reaches half of yOffset, that the default matches today's timing, and that zero is clamped to the 0.1 floor.